Cloning a DASH subfunction collection gives back something unusable. The clone enumerates as empty, lookups by step find nothing, and FindOrAdd on it returns null. The clone should work just like the original: it should keep the same converter and the same subfunctions, enumerable and findable by step and by name.

Right now Clone builds the new collection with the parameterless constructor, so it has no Converter. It then calls Add for each subfunction, but Add only touches SortedFunctionList, the name index, and never _stepList. Enumeration and FindByStep go through the step list, so the clone looks empty, and FindOrAdd returns null, probably because there is no converter. The fix has two parts. Clone passes Converter into the constructor. Add also inserts into _stepList, at the first position whose StepID is greater than the new one, or at the end when none is greater. That keeps the list ordered without a re-sort. Equal StepIDs end up after the ones already present, so the clone keeps the source order.

The clone holds the same subfunction instances rather than copies, so it is a shallow clone, and the doc comment should say so. Tests should check that a clone enumerates the same items in the same order and that FindByStep and name lookup return the same instances. They should also check that FindOrAdd on a clone returns a non-null value. Add should keep order when StepIDs arrive out of sequence.